Two bugs in this form-hosted control. When loading fails and the error dialog closes, the control can crash if it has no parent form. PageUp/PageDown only work when the horizontal scrollbar shows, but they should follow vertical scrolling. Both should work correctly.

In the load error path, the code shows a draveLia dialog with the connection and exception details. It then calls this.ParentForm.Dispose() without checking anything. If the control is not hosted in a form, ParentForm is null, so a NullReferenceException is thrown on top of the error the user was just shown. I am wrapping the Dispose in a null check rather than catching the exception, because a missing parent is a legitimate state and not a fault. If there is no parent, nothing is disposed and the method carries on past the dialog.

The key handling says PageUp/PageDown scroll only while a scrollbar is visible, but it tests ScrollStateHScrollVisible. Paging is vertical, so the right check is ScrollStateVScrollVisible. I am fixing the comment to match. A test should pin down both cases. When the form can scroll only vertically, PageDown should scroll it. When it can scroll only horizontally, it should not. The UltraTextEditor branch inside that check is unchanged.